Creating a new parcel version can report success even when one of the links fails to copy. If, for example, an easement whose type has expired cannot be added to the new version, a later link copy such as a parcel log overwrites that failure. The transaction then commits a half-copied version and the old version is expired. The whole version creation should fail instead: the original parcel stays current, no extra version is left behind, and the caller gets a failing result. Every failure along the way must be kept, and the transaction must always end in either a commit or a rollback.

The version-creation method copies each kind of effective link onto the new parcel in a series of loops: districts, easements, land uses, logs, zones, address links, child and parent hierarchy links, deeds and contact links. Each loop makes a new component and does `theResult = newX.CopyFrom(current, false)`, then sets the key. Only when `theResult.IsSuccess` does it call the collection's `Add` and assign that result. After the loops, the code commits if `theResult.IsSuccess` and otherwise rolls back.

The flaw is that plain assignment from `CopyFrom`. Say the easement copy succeeds but `ParcelEasements.Add` fails, probably because the easement's type is expired. The failure sits in `theResult` only until the next loop runs. Then the log's `CopyFrom` returns success and replaces it. Everything that follows looks fine, so the method reaches `CommitTransaction` and keeps a partial version. The guard before each `Add` works only if the earlier failure survives, so fixing the overwrite also stops later links from being added once something has failed.

I will accumulate instead, with `theResult = theResult + newX.CopyFrom(...)`, in every loop. The code already combines results this way for the rollback. I expect `+` to keep a failure if either side fails and to carry the messages along, but I still need to check how the result type's operator works. I am leaving the `Add` assignments as they are. They run only when `theResult` is already a success, so nothing is lost by replacing it there. I considered returning early from each loop on failure, but that would skip the single rollback point and scatter transaction handling across the method. Accumulating keeps one exit path. One side effect is that the first `CopyFrom` now also carries forward whatever `theResult` held before the loops, which is what I want. If an earlier step failed, that failure should stand.

The second problem is where the commit/rollback block sits. Right now it is nested inside an enclosing block that ends just before the `return`. That block is probably conditional, for example on the transaction starting or on an earlier step succeeding. If its condition is false, the method returns without committing or rolling back, and a transaction may be left open. I will move the block out so it runs after the enclosing block closes, for every path that reaches the end. I still need to check that a transaction has actually begun on every such path. If `BeginTransaction` itself can fail before that block, calling `RollBackTransaction` afterwards must be harmless. I will confirm that in the transaction helpers.

Edge cases. Each `CopyFrom` still runs, and keys are still set, after a failure. That work only touches new in-memory components that are never added, so it should be harmless. In the hierarchy loops, the parent or child end is moved to the new key after copying, and that still happens regardless, which is also harmless. Ended links are still not carried over, because the `IsEffective` checks are unchanged. No other callers need to change, since the method's signature and return type stay the same.

The test should build a parcel with an easement whose type is expired after it is added, plus a later-copied link that copies cleanly, such as a parcel log. It should then assert that `CreateNewVersion` fails, that the reloaded parcel is still current, and that `LoadAllVersions` on the parcel ID returns exactly one version. That pins down both the lost failure and the rollback of the new version and the expiry.